The image upload step misbehaves in several ways. If the account's allowed extensions arrive in upper case, such as "JPG" and "PNG", ordinary files like a.jpg are rejected. A second selection is checked only against its own size, so a user can pick files in several rounds and go past the image limit or the per-batch limit. And if a browser script fails, either the mobile check during start-up or a call made while a file is processed, the step can stay busy with the progress indicator showing. The step should accept extensions in any case, enforce limits across selections, and always leave the busy state.

Today the upload step view model builds formattedFileExtensions from UploadImageInfo.AllowedFileExtensions by stripping leading dots only. According to its comment, that list feeds both IsFileTypeAllowed and the JS thumbnail code. When the backend sends "JPG" and "PNG", a file named a.jpg is probably compared against "JPG" and filtered out before any other check runs, so it never reaches SelectedFiles. I will lower the case where the list is built, with ToLowerInvariant, rather than make only IsFileTypeAllowed case-insensitive. Normalising at the source keeps the C# check and the script in agreement without touching both. The accept string for the picker is still built from the raw values, and I am leaving it as it is.

The limit checks in HandleSelectedFiles compare only the new selection, uploadedFiles, with ImagesAllowed and with BatchUploadLimit. Files already in SelectedFiles are ignored, so one file followed by two more passes both checks even when the limit is 2. Both comparisons should add SelectedFiles.Count. The -1 guard on the batch check stays, and a selection that would overflow is still rejected as a whole, with nothing added. One thing still needs a look: whether ImagesAllowed is already reduced as files are chosen. If it is, adding SelectedFiles.Count would count those files twice. The comment calls it the remaining allowance, so I need to confirm what "remaining" means before relying on it.

The start-up hang is in BaseViewModel. It awaits _browserHelper.IsMobile() before the try block. If that JS call throws, the finally block never runs: BackDisabled is not applied, the custom back action is not set, and HideProgressIndicator is never called. Moving the IsMobile call inside the try fixes all three, and the exception still propagates to the caller, which is what I want. I would rather not swallow it and guess a default for IsMobile.

On the file-processing side, the catch block in the view model already leaves review mode, but it leaves IsLoading set and the progress indicator visible. It should also clear IsLoading and call _progressService.HideProgressIndicator(). This applies to cancellations too, because a reset or cleanup that cancels should not leave a spinner behind either. The error notification stays limited to failures that are not cancellations.

For tests, I am adding an "upper-case types" case to ChecksTheSelectedFiles. It sets quota.Extensions to "JPG" and "PNG" and expects both a.jpg and b.png to be selected with no error. That case name has a space in it, so the test email needs the spaces replaced. A new theory covers the second selection. One file is chosen first, then two more, with either the image quota or the batch limit set to 2. The test expects SelectedFiles to still hold a single file and UploadError to contain "image limit" or "up to 2 images".

A fact test covers the script failures. It makes isMobile throw a JSException and counts the progress service's Show and Hide events. It asserts that OnInitializedAsync rethrows and that afterwards IsBusy is false and the indicator is hidden. It also makes previewImage.showRemoveButton throw and selects a large file. After HandleSelectedFiles, IsLoading should be false and the indicator hidden, which probably exercises the catch path. I am not yet sure which call in that path fails first, so I should confirm it before trusting the test.